Query translation currently hides its failures. When any part of a statement cannot be translated, the error goes to the console and that part becomes an empty string, so the caller gets SQL that looks complete but has a piece missing. Translating a paged select also changes the caller's Select, so translating it a second time produces different SQL. An assignment column whose value was never set cannot be written to XML and read back. Translation errors should reach the caller, paging should leave the caller's Select as it was, and unset assignment values should round-trip as unset.

Right now `Translate` catches every exception, writes it to the console and returns "". Nested nodes also translate through `Translate`, so one bad child turns into an empty fragment inside otherwise valid SQL. A function in a paged select's column list is one case: the paging path can only renumber columns, and the cast that fails there is swallowed. A criterion built from a property with no map is another: it probably ends up with no field and an empty piece. I want `Translate` to keep logging but rethrow, so nothing is built with a hole in it. The paged-select test should then expect `InvalidCastException` for a LEN function, and the parameterizer test should expect some exception for an unmapped property.

The paging translation clears the caller's `ColumnList`, fills it with the renumbered columns, and removes the `Page` and `Order` qualifiers from that same object. After one translation the Select has lost its paging and ordering, so a second `Sql(select)` gives different output. I could restore the list and qualifiers afterwards, but that still fails if anything throws partway through. A better fix is to build a separate inner `Select` from the table, the new columns, the `TopClause`, and every qualifier except `Page` and `Order`, then wrap that copy as the aliased derived table. The test should translate the same paged select twice and expect identical SQL both times, with the existing expected string kept as it is.

`AssignmentColumn` writes `_value` directly, so an unset value throws when it is written to XML. Reading assumes a first child element. I will write no value element when `_value` is null, and leave it null on read when there is no child element. Because the `Value` getter returns the null object, a round-trip test should check the name is kept and `Value` comes back as `NullQueryObject`. I am also adding criteria with a function field, LEN compared with LessThan and GreaterThan, to the batch in the XML round-trip test. Now that errors are no longer swallowed, a mismatch in either direction shows up as an exception instead of two gapped strings that compare equal.

Letting errors propagate may surface failures that callers used to get silently, so code calling `Translate` probably needs a look. On the data side I want to pin down that a batch whose second result set cannot be loaded (a name column aliased as the integer Total) raises `DataInterfaceException`, and that inside a transaction the insert is rolled back, leaving the Orders count at 0.